The SVG symbol preview form has three problems. It can crash when no tree node is selected. When a circle part is selected in the browse tree, it is highlighted as if it were a path. Symbols taller than the preview area end up larger instead of shrinking to fit. The preview should fail quietly with no selection, outline circles correctly, and always fit inside the control.

DisplaySVGData reads treeView.SelectedNode and then checks CurrNode.Tag right away. When nothing is selected, SelectedNode is null, so this throws a NullReferenceException. Checking for a null node before checking the Tag avoids this, and when there is no node the method simply draws nothing. When a level 2 part node is picked, the code outlines it in red. It handles "polygon" on its own and sends everything else to DrawPathOutline, so a "circle" element is treated as path data. I am adding a circle branch that calls DrawCircleOutline. That method needs to exist or be written, and I still need to check that it reads the circle's centre and radius attributes.

The scale calculation first sets Scale to ControlWidth / SVGWidth. If the scaled height is larger than ControlHeight, it then multiplies by (SVGHeight*Scale)/ControlHeight. That ratio is greater than 1, so a tall symbol gets bigger when it should get smaller. Flipping the ratio makes the scaled height equal ControlHeight exactly. A test should cover a tall symbol and confirm that SVGHeight*Scale is no larger than ControlHeight and SVGWidth*Scale is no larger than ControlWidth.